When a results line fails to load or merge, ProcessLine still reports success, so callers cannot tell that a bad line was skipped or mishandled. ProcessLine should return false whenever interpreting or merging the line fails, so that errors surface instead of being silently swallowed.

Right now ProcessLine branches on BaseStream.Mode. In Load mode it calls InterpretTheLine, and in Merge mode it calls MergeTheLine. Both helpers return a boolean, but the result is discarded. So bSuccessful keeps whatever value it had before the branch, and the method reports true even for a malformed line. The doc comment even says this. The simplest fix is to assign each helper's result to bSuccessful, which is what the method already returns, and to rewrite the summary so it describes the new behaviour. I don't need a separate flag or an exception, because the method's contract is already a boolean.

The else branch for other modes, and the initial value of bSuccessful, stay as they are. Anything that calls ProcessLine will now see false for bad lines and may stop or log where it used to carry on, so those callers probably need a look. A test should feed a malformed line in both Load and Merge modes and expect false, and feed a valid line and expect true.